The migration that makes the group report form mandatory and gives it an extra page still relies on older one-off database helpers for the optional-flag update and the page insert. Other migrations build their default-document inserts through one shared SQL helper. This one should do the same and save the changed forms with ordinary entity updates, so that every migration writes these rows the same way.

Today the migration loads every WpDocument whose WpDefaultDocumentId is the ErstellungKonzernpruefungsbericht form. It marks each one through db.UpdateIsOptional(form, false) and writes them all with db.UpdateAll(). It then adds the dependency row and inserts the form's page with Insert.Form.Konzern(formId: ...). Those helpers are probably specific to this kind of migration. The sibling migrations I'm touching are moving from InsertManagementInfo and InsertDefaultDokumentTemplate/InsertDefaultDokumentTemplateSchema to DefaultConfigHelpers.GetSQLInsertDefaultDocument and GetSQLInsertDocumentByDefaultDocument. For the page insert here I'll call GetSQLInsertDocumentByDefaultDocument with the form's GUID as a string, which is the same call the other migration uses for its schema row. For the flag, I'll set form.IsJobOptional = false directly and then call db.Update on each form once the loop ends. That avoids depending on a batch write that tracks changes behind the scenes. The opening comment has to change too, because it still says UpdateAll writes everything in one step.

If no forms match, no update runs, and the rest of the migration goes on as before. It still needs a check that GetSQLInsertDocumentByDefaultDocument produces the same row that Insert.Form.Konzern did for this form. It also needs a check that IsJobOptional is the column the old helper set. A test should run the migration on a database with several matching documents. It should then assert that each one has IsJobOptional false, that the dependency from ZusaetzlichZuPlanendePruefungszeiten to the report form exists, and that the page row for the report form was inserted.